Deactivated document attributes can't be switched back on. Setting the active status by id or by code only finds rows that are currently active, so re-activating an inactive attribute of the current tenant returns NotFound. Both calls should find the tenant's attribute whether it is active or not. Only ids or codes that don't belong to the current tenant should still give NotFound.

Right now SetActiveById and SetActiveByCode look the record up with GetById and GetByCode. Going by the existing comments, those return only active rows of the current tenant. That works for deactivating, but an inactive attribute is never found, so the call throws NotFound before Active runs. Re-activation is therefore impossible. I don't want to loosen GetById or GetByCode, because other callers probably depend on them hiding inactive rows. Instead, in these two methods I'll query through GetFilteredAsync with a predicate on Id (or DocumentAttributeCode) plus Eid == _global.Eid, and no condition on the active flag. That also means working with the DocDocumentAttribute entity instead of the DocDocumentAttributeObject view.

The tenant filter must stay explicit so other tenants' ids still give ApiException with StatusCodeEnum.NotFound. I should also check whether GetFilteredAsync already adds its own filters. If more than one row shares a code, FirstOrDefault quietly picks one, which is worth checking too.

Tests should pin these cases down:
- re-activating an inactive attribute by id and by code succeeds;
- deactivating an active one still works;
- an unknown id or code gives NotFound;
- an id or code from another tenant gives NotFound.